The customer lookup in the data layer returns a bare DataTable. It also has no simple way to ask for every customer. Callers that work with DataSets, as other lookups do, want a DataSet back. They also want the condition "全部" to mean all customers, so UI code can pass that choice straight through.

Right now the customer class's SelectByCond builds a select with db_Mapper.SelectSql from tableName and the caller's condition. It then returns the DataTable from base_db.dbFunction.GetDataTable. A caller that wants all rows has to know to pass an empty condition. Other selects in the layer, such as the goods ones and the sales-ticket negative-stock one, return DataSets, so callers that expect a DataSet cannot use this one as it is.

I'll change the return type to DataSet and wrap the single table in a new DataSet. When strCond is exactly "全部", I'll map it to an empty condition. Probably SelectSql treats empty as no filter, and that is worth checking. Other conditions, whole select statements, and the name/value parameters pass through unchanged. The wrapper that builds os_Customer now has to read .Tables[0], and any other caller of SelectByCond needs the same look. A test should check that "全部" returns every customer, a real condition still filters, and the result always has exactly one table.